There is currently no way to create a site builder for a package export. Callers have a workbook, a package archive, a full-export flag, and either a requested package kind or a choice of the older layout, and none of these can be passed in. Code that runs during the build also cannot reach the builder's workbook, its cell remapping rules, the parameter-set numbering or the per-column default formats. Both ways of starting an export should work, and that state should be readable from outside, so package exports can be produced at all.

The builder already has fields for the project, the resource archive, isWebSite, platform, legacyLayout, extraFiles, suffix, rules and parameterSets, and it has an Initialize step. Nothing sets them from what a caller has. The VisitForwarder keeps a SiteBuilder and forwards cell visits to its host, so something has to build one. The parameterSets table is filled by CollectParameterSets, which numbers sets consecutively in sheet order starting after the highest existing chain number. Other code needs to read that numbering, but there is no accessor for it.

I'll add two constructors. One takes a cnu.AlgorithmKind and sets platform. The other takes a bool and sets legacyLayout, which picks the older build list and script prefixes. Both reset extraFiles, set suffix to a static empty extension, and create the per-column default-format map from the project before calling Initialize, so Initialize can rely on that map. I could chain them through one shared constructor, but the body is short and the two differ only in a single assignment, so I'll keep them separate.

For reading, I'll expose properties over the existing fields rather than renaming the fields, because the builder's own code already uses the current names. The names that other code looks up, phv, piu and pid, are unclear, but they are what it reads. I'll add itemIndexes as a second name for the same table as pid. piu returns rules directly and may be null when the converter has no options, so readers must handle that. phv is typed Metadata7.Workbook2 while project is agw.Workbook2, so I still need to check that these are the same type or convert implicitly. A test should build the builder both ways and check:
- suffix is empty and the column map exists;
- pid and itemIndexes return the same table;
- piu is null when there are no options;
- parameter sets are numbered consecutively, starting after the highest chain number.